The face-swapping script has a misspelled method name, CahngeMaterial, and a local called x that tells a reader nothing. Fix the spelling and give the variable a meaningful name so the code reads clearly. Behavior must not change: levels other than 1 still swap the face material.

Right now the Face component calls CahngeMaterial whenever the current level number is not 1. That method loads the material for the face number stored under Utility.NEXT_FACE, with 1 as the default. It then stores a new value from ProduceRandomNumber for the next customer and applies the loaded material to the renderer and to eyeRederer. The logic is fine. The problem is only readability: the misspelled method name and the bare x hide what the code does. I'll rename the method to ChangeMaterial and x to nextFace, which says exactly what the value is for.

The method is private and has no parameters, so the rename only touches its call site in this file. NewsPaperManFace has its own method with the same misspelling, and I'm fixing that one alongside this. I'll leave eyeRederer alone, because renaming a serialized field would probably break the reference already assigned in the scene. No test is really needed beyond checking that the code compiles. Faces should still change on levels other than 1 and stay as set on level 1.